The game manager script carries several pieces of noise that make it harder to read and produce compiler warnings. A few places instantiate prefabs (the title screen, the loading overlay, the enemy menu) and cast the result into a local variable that is never used. The character-lookup helpers use confusing local names such as "isreturn" and "improve" that don't describe what they hold. I'd like this cleaned up so the unused locals go away and the helpers read clearly. Behaviour must stay exactly the same, since this is a readability pass only.

In gmScript, the title setup block, the level-up transition branch, and the item-use path for utarget 4 each call Instantiate on a prefab (titlePrefab, loading, menuEnemy). Each one casts the result to GameObject and stores it in a local named tilte, asdasd or teamlist. None of these locals is read afterward. The spawned objects live on in the scene on their own, so the assignment adds nothing beyond an unused-variable warning and an odd name a reader has to stop and puzzle over. The menuLanguage call on the first launch is already a bare Instantiate, so dropping the assignments brings the others in line with it.

The fix for those sites is to call Instantiate directly and discard the return value. I considered keeping the variables and giving them better names, but nothing needs a reference. A named variable would suggest that something does, which misleads more than it helps. Removing the cast also drops a pointless explicit conversion. Instantiate still runs, and the object is still created, so side effects and order do not change.

The second part is naming inside the query helpers. isChar and isTeam hold a bool called isreturn that really means "a non-null entry was found". I'll call it found. getAllCharNum counts non-null entries across teamData, petData and enemyData into num, so count states the intent better. getAllCharData fills an array using a cursor called improve, which has nothing to do with improving anything. It is just the next write index, so a short n fits. getTeamElement returns the index of the team slot whose id matches, or -1. Its isreturn becomes element. These are pure local renames. The loop bounds, null checks and break statements stay as they are, and so do the -1 default and return types.

I need to be careful not to change behaviour by accident while doing this. getTeamElement has no break, so if ids repeat it returns the last matching index. I'm leaving that alone, since this is not the place to change lookup semantics. getAllCharData relies on getAllCharNum counting exactly the same non-null entries in the same arrays. Both stay untouched structurally, so the array size and fill count still agree. The new name n must not collide with anything else in scope in that method, and count must not shadow a field. I should check that against the rest of the class before compiling.

Nothing else in the project should need changes. All the renamed identifiers are method locals, and the removed variables were never referenced. Other scripts that call isChar, isTeam, getAllCharNum, getAllCharData or getTeamElement see the same signatures. Still, it is worth a quick search that nothing in this file relied on tilte, asdasd or teamlist further down, for example a later Destroy on them. If that happened, the compiler would flag it right away.

For verification, the behaviour worth pinning is unchanged output from the helpers. With a mix of null and non-null slots in teamData, petData and enemyData, getAllCharNum should equal the total of non-null slots. getAllCharData should return them in team, then pet, then enemy order with no null gaps. isChar and isTeam should be false only when every slot is null. getTeamElement should return -1 for an absent id. In play, the title screen, loading overlay and enemy menu should still appear exactly as before.